Route dispatch picks the wrong handler when one registered route is a prefix of another. For example, a request for "/janus/slot1/ab" can end up at the "/janus/slot1/a" handler, depending on dictionary order. Requests should go to the most specific registered route, whatever order routes were registered in.

Today the dispatcher holds _registeredRoutesLocker and calls FirstOrDefault on _registeredRoutes. It takes the first entry whose key is a prefix of context.Request.Path. The result therefore depends on dictionary enumeration order, which is not something I want routing to rely on. With "/janus/slot1/a" and "/janus/slot1/ab" both registered, whichever comes first wins. The existing comment even documents this.

I'll keep prefix matching but rank the candidates. I filter with Where on StartsWith, order by key length descending, and take FirstOrDefault, all still inside the lock. Since every candidate is a prefix of the same path, the longest key is the most specific. No match still gives a default KeyValuePair, as before, so whatever checks gotPath afterward should behave the same. That follow-up check still needs a look.

Two things stay as they are. Plain prefix matching still lets "/janus/slot1/a" catch "/janus/slot1/abc" when no longer route exists. Equal-length keys can't both be prefixes of one path unless they are identical, so ties aren't possible.

A test should register both routes in either order and assert that "/janus/slot1/ab" reaches its own handler while "/janus/slot1/a" still reaches its own. I'll update the comment to describe longest-match.